Some local variables in the game scripts have meaningless names: `dict1` in the friend-list loop of `MainMenuScript`, and `json2` through `json9` in the objective lookup. This makes the code hard to read and maintain. They should get names that say what they hold, and behaviour must not change.

In `MainMenuScript`, the loop over `friends` casts each entry to a `Dictionary<string, object>` called `dict1`. It reads `name` from that dictionary and keeps only the first word of it. It appends `id` plus a comma to `IDList`, appends the first name plus a comma to `friendList`, and logs both names. The name `dict1` says nothing about what the value is. Calling it `friendData` reads naturally next to `friend` and `name`. The same kind of cleanup is going into the JSON helper, where `json2`…`json9` become names for each nesting level.

This is a pure rename, so the loop logic, the log text, the trailing commas and the `splitWords[0]` choice stay exactly as they are. An empty friend list still leaves both strings empty. Nothing to test beyond checking that it compiles and that no other `dict1` reference is left in scope. An existing run that builds `IDList` and `friendList` should give the same output as before.